Page 20, the page where the reader spells LOVE by flicking the bag, has no automated test. Every other late page has a scene test, so this page's behaviour can regress unnoticed. That behaviour is: the letters start hidden, each pair of flicks reveals the next letter, the glows and trail appear after the last letter, the final daisy fades, and the page signs settle upright. The wanted outcome is a test that walks through the whole four-letter sequence and checks those milestones. It should reuse the flick gesture the early-page tests already use, not copy it.

The late-page suite covers every page up to the one before Page 20. Its tests load a controller with Page<T>, fill in scene references in a setup lambda, advance time with Player.Run, and end by checking that the prev/next page signs are at zero within two decimals. The flick gesture this page needs lives as a private static helper in the early-page tests. It drags upward 100 pixels in 5 steps, starting from the object's screen position. The late-page class can't reach it. So I'll move it onto the shared Scene base as a protected static Flick(Component) and delete the private copy. Duplicating it would let the two versions drift apart.

Page20Controller depends on a LoveManager that needs a lot of wiring. It needs a bag collider, a back-reference to the page, and the scene's BloomManager object. It also needs four daisies and a final daisy, each with a SpriteRenderer, an AudioSource and a child "sparkle" particle system, plus a "trail" particle prefab. I'll build these in place, the same way the earlier tests build their props. Object is named the same in UnityEngine and System, so I'll alias Object to UnityEngine.Object to keep FindObjectOfType unambiguous.

The timing points are what the test should pin down. After 1.5 seconds the log should read "Screen: Page18" and every letter in love.love should be inactive. After 16 more seconds a player prompt clone should exist. Then, for each of the four letters, I do two flicks. Between the flicks I assert that daisyGameEnabled is false, so a single flick can't count. After the second flick I run 3.2 seconds. The current letter should then be active and fully opaque to one decimal, and every later letter should still be hidden. Checking that later letters stay hidden catches a bug where one flick pair reveals the rest of the word.

After the loop, daisyGameEnabled should stay false. After 4.5 seconds, all L and E glows should be active and a trail clone should exist. After 8 more seconds, the final daisy's renderer should be disabled and both signs upright. These durations are my reading of the manager's coroutines. If the test is flaky, they are the first thing I'll recheck against LoveManager.